Duplicating a customer whose panel is a Centrale6 does not produce a usable copy. The copy routine treats every solution as a Centrale5 one: it initialises Centrale5 variables and RAM and goes through the Centrale5 load and save path, so a Centrale6 programming is read and written with the wrong layout. Copying a Centrale6 solution should give a new customer, named as a copy and under a free code, whose programming matches the original as frmMain would open it.

The copy routine loads the generic customer data with myLib.general.LoadCliente. From then on it assumes a Centrale5. It calls Centrale5.general.InizializzaVariabili, builds a Centrale5.general.Tag_RAM_Globale and continues down the Centrale5 path. For a TipoCentrale of 6 that is the wrong data model, so the copied programming can't be trusted. There is also a separate slip in the Centrale5 branch: the RAM constructor gets TipoCentrale where ModelloCentrale belongs. Centrale5.general.InizializzaVariabili is already called with ModelloCentrale, so I'll pass the model there too.

Rather than bending the Centrale5 code to cover both panels, I'll branch early when TipoCentrale is 6 and do what frmMain does when it opens such a solution. That means building a Centrale6.general.Tag_RAM_Globale from ModelloCentrale and Firmware, initialising it with Centrale6.general.Inizializza, and loading the programming through Centrale6.Database.LoadProgrammazione_No_Progress for RigaRiferimento. Then I rename the customer with " (Copia)", get a free code from myLib.general.SearchCodiceLibero, and save with SaveProgrammazione, passing a serial of -1. I'm assuming -1 tells the save to create a new record, but I still need to check that against the Database class. Reusing Centrale6's own classes keeps the copy consistent with how the solution is normally opened.

The early return skips the remaining progress steps, so this branch has to reset the cursor and hide the progress bar itself. I also need to check whether the Centrale5 path does anything after saving, such as refreshing the customer list, that this branch should do as well. A test should copy a Centrale6 customer and check that the new record has a fresh code, the " (Copia)" name, and programming equal to the source. A second test should confirm that a Centrale5 copy still works with the model-based RAM.